In the table-existence check, the caught exception is named `e1`, an unclear name that says nothing about what it holds. Give it a descriptive name, in keeping with the French naming used elsewhere, so the error-handling logic reads clearly. Behaviour must stay exactly the same.

The method runs a `SELECT * FROM` the table with `LIMIT 1` through `SQLDirectReader`. If that throws, the catch block looks at the inner exception. When the inner exception is a `DbException`, it asks `StringSQL.GetSqlCommonError` whether the error is `UndefinedTable`. If so, it returns false. Any other database error is thrown again. The catch variable `e1` is reused for the inner exception, which makes the flow hard to follow. I'll rename it to `erreur`, which matches the French naming and the other renames in the project (`formatter`, `colonneParent`), and change every use inside the block.

I'm deliberately not restructuring anything. The reassignment, the `throw erreur` that resets the stack trace, and the fall-through when there is no database inner exception all stay as they are. This is a naming-only pass, and the comment above the block documents that behaviour. The rename is local to the catch block, so nothing outside it changes. Existing tests for a missing table, for other database errors, and for a successful query should pass unchanged.